Disposing the TCP async socket server leaves things running. Pending accept callbacks throw ObjectDisposedException on a thread-pool thread, the timer keeps firing, and client connections stay open. Disposal should shut the server down quietly: no stray exceptions, no timer ticks, and every tracked client connection closed and released.

Right now Dispose(true) only closes listener.Server. Closing the listening socket completes the outstanding BeginAcceptSocket, so AcceptSocketCallback runs after isDisposed is set and throws ObjectDisposedException from a callback where nothing can catch it. Even if it didn't throw, the finally block unconditionally calls AcceptSocket() to re-arm, so the loop tries to restart on a dead listener. I'll make the callback return when disposed and guard the re-arm with !isDisposed. I keep the re-arm in finally, because its purpose is to stop one failed accept from ending the loop.

Dispose also needs to stop and dispose the timer, and to close the sockets in connectedSockets. I copy the list to an array and clear it under the lock. Then I close each socket outside the lock. First I detach asyncSocket_OnClose from TCPAsyncSocket instances, because that handler probably locks connectedSockets and removes the socket again. I only close sockets that are still Connected. Tests should check three things: disposing while an accept is pending raises no exception, the timer stops, and connected clients see the connection drop.